The shared palette-and-font class that every window uses for colours and fonts has a cryptic, numbered name, and its two font members have one- and two-letter names. At each use it is hard to tell what is meant, especially for anyone new to the UI code. I want the class and its font members to have plain, descriptive names, used the same way everywhere: the main window, the edit and rig bars, and the UV editor. Nothing on screen should change. Every colour and font stays as it is; only the code should get easier to read.

Today every form reaches its look through a static class called `Th3`. The UV editor's constructor sets its background, foreground and font from `Th3.Bg1`, `Th3.Text` and `Th3.F`. The toolbar buttons it builds through the local `addButton` lambda also get `Th3.F`, and the info label uses `Th3.Dim`. In `Draw` it clears to `Th3.Bg0`, fills the empty texture square with `Th3.Bg2`, outlines it with `Th3.Line`, draws selected edges and points with `Th3.Sel`, and dashes the marquee in `Th3.Accent`. The main window's shell, the rig buttons, the mode label and the edit bar use the same class, and bold text comes from `Th3.FB`.

The problem is readability, not behaviour. `Th3` says nothing about what the class holds, and `F` and `FB` have to be looked up before you know they are the regular and bold UI fonts. The colour members, such as `Bg0`, `Bg1`, `Bg2`, `Text`, `Dim`, `Line`, `Sel` and `Accent`, already read well enough, so I leave them alone. I rename only the class, to `Theme`, and the two fonts, to `Font` and `BoldFont`. That keeps the change small and makes every call site plain.

I could leave `Th3` in place and add a wrapper or alias with the new names. That would give two spellings for the same thing and mix them across files for a long time. A straight rename of the definition and every reference is cleaner, and the compiler will list every spot I miss. The files that need updating include the UV form, the shell builder, the rig toolbar with its mode label, and the edit bar. Other files probably use it too, so I search the whole project for `Th3.`, not just these.

There are a few naming points to check. Inside `Theme`, a static property called `Font` whose type is also `Font` is legal C#; the compiler resolves the member and the type from context. At call sites such as `Font=Theme.Font` inside a `Form`, the left side is the form's own property and `Theme` resolves to my class, because `Form` has no member called `Theme`. I still need to check that nothing else in the project, or in an imported namespace, declares a type called `Theme`, because that would make the name ambiguous. The local name `addButton` and the canvas's reflection-based `DoubleBuffered` setup stay as they are.

The Italian comments and the user-facing strings, such as "Editor UV", "Ruota 90°" and the tooltips, must stay exactly the same. None of them mention the class, so the rename does not touch them. The sizes, paddings and the hard-coded `Color.FromArgb` pens for edges and seams and brush for unselected points also stay the same. The only thing that changes in those lines is where the theme values come from.

As a check, the project must build with no remaining reference to `Th3`, `.F` or `.FB` on the theme class. The forms should look exactly as before. The UV editor, the top bar, the status strip, the rig buttons and the edit tabs should all open with the same colours and fonts. The mode label should still turn to the accent colour in rig, edit, ortho and non-select tool modes. A quick side-by-side look at each form covers it, because no logic changes.